Other players' panels on the main game screen misbehave: after the first player's panel is set up, the container holding the remaining panels either never shows or keeps its state from a previous game. Each game opened should start hidden and reveal the other players once, correctly.

When the screen initialises, it calls InitPlayerInfo on every panel and activates only the panel at index 0. It never touches the shared parent of the other panels. Later, the update path uses the parent of PlayerInfos[1] as a "not yet set up" flag: if that parent is inactive, it sets setup to true and runs its loop over indices 1 and up. Nothing in that branch activates the parent, so if the parent starts inactive the branch runs on every pass and the other panels never appear. If it starts active, for example on a later game, the setup never runs. The flag is never raised and never reset.

I'd rather keep that existing activeSelf check than add a separate boolean. So init hides the parent of PlayerInfos[1], and the setup branch activates it before its loop. Opening another game goes through init again, which resets the state. A test should check that the parent is inactive after init and that setup runs exactly once per init.